Several names in the Android client are unclear or misspelled: a Canvas parameter named cValue, a handle-ownership argument called transer, and locals such as strTmp, intent1, csrx/csry, calculon, des and itemTouchHelper1. Readers have to guess what they hold. I want descriptive names that make the code easier to read, with behaviour left exactly as it is.

The OnChildDraw override in the item-touch callback takes its Canvas as cValue and only forwards it, with the other arguments, to base.OnChildDraw. The name says nothing about what the parameter is. The same kind of vague or misspelled name shows up across the Droid project: transer in the MainApplication constructor, strTmp for the push client id, intent1 for the launcher intent, csrx/csry for the current touch coordinates, calculon for the 1-based child position in the list animations, des for the fake grid item, and itemTouchHelper1 for the ctrl recycler's helper. I am renaming each to say what it holds: canvas, transfer, clientId, launchIntent, currentX/currentY, position, fakeData and ctrlItemTouchHelper.

Renaming a parameter of an override does not change the signature that C# matches, so it stays safe as long as every use in the body is updated too. In OnChildDraw the only use is the forwarding call. Each other rename is local to its method, so nothing outside those methods changes. No test should need to change; the build passing and swipe and drag still working are what I want to confirm.